The taximeter data class has a public field called `iloscWpisow` ("number of entries"), but it actually holds the index of the last used row. Readers who trust the name get off-by-one conditions. The field should carry a name that says what it holds, and the behaviour should stay the same.

Today `iloscWpisow` is set to `b[1] - 1` from the reply to `rozkazStarszej(0x1A, 209)`, and its doc comment already says it is the index of the last used row, with rows 0 through that value in use. The name says "count", though. The form that disables text boxes compares `i > ot.iloscWpisow`, and its comment stresses that value 2 means three editable rows. That is exactly the confusion a count-like name invites. I could turn it into a true count (`b[1]`) and change the comparison to `>=`. That would touch the semantics and risk a boundary slip. Renaming to `indeksOstatniegoWpisu` keeps every value and condition the same.

Since the field is public, every use has to follow: the assignment, the doc comment, the comparison in the form, and that form's explanatory comment. I should search the project for any other reference. A test should pin that with `b[1] = 3` the field is 2, rows 0–2 stay enabled and rows 3–7 are disabled.